The prompt test builds a bare English language pack by passing null as the third argument to LanguagePack.Load. Loading now expects a real callback there. The test should pass one that ignores its input, so it keeps checking that an untranslated prompt yields no translation.

The last assertion in the prompt test checks that PromptSource("Quit game?", "", null).Translate returns null against a pack loaded for "en". It passes null as the third argument of LanguagePack.Load. That argument is probably a reporting callback. With loading now meant to invoke it, or with an overload that makes a bare null ambiguous, null is no longer a sound value here. The new shop tests already call Load(Game.Folder, "en", _ => {}) for the same purpose, so I follow that convention.

I keep the assertion itself as it is. An untranslated prompt must still produce null, and an empty English pack is the simplest way to show that. A discard lambda stays silent, which suits a test that does not care about messages. Other test files that call Load with null probably need the same fix, and that still needs a look.